Opening the store sale or restaurant screen from the main menu when no branch exists should only show the refusal message. Instead, on Mono the screen that refused is still shown, or showing it fails. Nothing should appear and no error should follow.

Today the main form's menu handler creates the form, then sets MdiParent only when the form is not IExcludeMdi, the main form is an MDI container and the forms type is not MultiForm, and calls form.Show() unconditionally. These sale screens refuse to open in their constructors: they show a message and close themselves. On .NET that close disposes the form, so Show fails on a disposed object. On Mono the form is only marked closed, because the refusal's message box is still its active form, so Show would put a window up that should not exist. My plan is to check right after createForm whether the form is disposed or has Form's private "closed" field set, read through reflection. If either holds, I dispose the form and return. I use the private field because I probably can't find a public property that reports this state on Mono, and checking IsDisposed alone would miss the Mono case.

The test first opens the branch list, probably so the menu has what it needs, while no branch exists. For each of the two screen ids it records Application.OpenForms and clicks the menu item inside SaleTests.Run. It expects that a message box was shown, which is the non-null result, and that after DoEvents no new form is open.